The PDF content loading code is hard to read and maintain. It refers to core types and members by opaque names such as c_OJ, c_UJ, c_QJ, c_T4B, c_PR, c_WF, c_QU and c_TKD. Several of these carry real meaning: the element collection, the form container, the drawable element, the content stream reader, the path, the mask colour, a page's content list and its crop box. Anyone tracing how a page's content is read, wrapped and rendered has to reverse-engineer each name first. These types and members should have descriptive names across the loader, resource cache, interpreter utilities, stream processor and renderer. Behaviour must not change.

The loader in this file builds a page's content on demand. If the page's content list is null, LoadPageContent looks up the PDF page and creates a container element. It gives that container a clip path built from the page's crop rectangle and fills it with the elements the content stream reader yields. It then translates by the negative crop origin, wraps the container in a fresh collection and stores that collection on the page. GetResource passes an optional mask colour through to the resource cache. All of this works. The only trouble is that the types and members involved have names like c_OJ, c_UJ, c_QU and c_TKD, which say nothing about their roles.

I'm choosing plain renames rather than wrappers, aliases or comments. Renaming the declarations means every use site reads properly, and the compiler enforces that each use is updated. Given the roles above, the names are c_OJ → ContentElementCollection, c_UJ → ContentContainer, c_QJ → DrawableContentElement and c_T4B → ContentStreamReader. c_PR becomes ContentPath, and its rect factory becomes CreateFromRect. The mask colour type c_WF becomes ArgbColor. On the page, c_QU becomes ContentElements and c_TKD becomes CropRect. Members whose purpose I can't yet state with confidence, such as c_YM, c_KK, c_WND and c_J4D, stay as they are for now. I'd rather not guess.

Because these are shared types, the rename has to land everywhere at once. That includes the resource cache's LoadResourceWithInfo and LoadResource signatures, which take the colour type, and its own ContentStreamReader construction. It also includes InterpreterUtil's FixDrawForm and CreatePdfViewPage. The content stream processor needs its path and subpath types plus several graphics-state properties, such as FillColorSpace, CurrentTransformMatrix, LineMiterLimit, LineDashPhase and Flatness. The renderer needs its transform stack and element-kind enum. Other callers probably exist too, so I'll let the build find them. I also need to watch for reflection or serialization keyed on the old names, which the compiler wouldn't catch.

A test should pin down that behaviour is unchanged. Loading a page twice must build content only once. A page with a non-zero crop origin must still be offset by that origin, and masked images must still receive their colour. Existing rendering tests should give identical output.